The Little Pictures task no longer builds against the current framework. The framework has renamed many members: piece types and appearances, info-item defaults, control-button numbering and states, task actions, states and return codes, and GUI item parameters. The module also still uses the Xceed toolkit message box, which the project may no longer reference. Bring the module up to the current framework API so it compiles again, and keep its behaviour as it is. That covers the first click starting the timer, clicks being ignored until a sample is chosen, the flip animation, the help look, mistake counting and ending the round.

Today the task creates two bitmap matrices: a clickable user grid and a selectable sample row. It registers its description, info items and buttons using names such as EnumNumber.One and Two, EnumTaskDescItem.Date, and EnumInfoItemDefault.TimeOfTask, Points and Repeats. It drives its lifecycle through EnumTaskAction.New, Start and Next, checks EnumTaskState.Prepared and Running, and returns EnumTaskOnReturn.Continue, End and WaitStart. All of these have new names in the framework, so the module stops compiling. The sibling tasks (Mosaic, CrossWords, WordsAndMore) are being moved to First and Second, Created, Version, Action, Border and so on. I want this module to use the same vocabulary.

Most of the work is a one-to-one mapping, and I'll follow what the other tasks use. Bitmap becomes Image and Click becomes Action. One and Two become First and Second, and EnumGUIItemsParams.Main becomes None. TimeOfTask, Points and Repeats become Time, ScoreCount and Round. Checked becomes SelectFirst, and the actions become IntNew, IntStart and IntNext. Prepared and Running become Ready and Run, EnumActionNext.Cancel becomes Abort, and EnumOrientation.Vertical becomes Back for the flip. On the appearance side, Help maps to Background, and both Normal and Active map to Default. That merges two looks. It probably doesn't matter, because the new-round code calls SetHelpLook right after setting the look, and SetHelpLook decides between Background and Default anyway. The Xceed MessageBox call becomes System.Windows.MessageBox with the same Czech text. That drops the toolkit dependency and doesn't change what the user sees.

The return codes need more thought than a rename. TaskOnNew used to return Continue | WaitStart, and now it returns a single OK. The task already starts itself from both OnAction handlers when the state is Ready, so the timer should still start on the first click rather than on the new round. I need to confirm that OK from the new-round step leaves the framework in Ready and doesn't start immediately. TaskOnNext returned End when TestEnd found every cell solved, and I'm mapping that to None. That only holds if None is the framework's way of saying "stop the round", so I need to check the framework's handling before I trust it.

ShowOrUpdateAll was called with All excluding Position. The flag expression doesn't carry over, so I'm passing All. That re-lays out the cells after every new round. It should be harmless, because ToGrig has just placed them, but I want to see that positions aren't reset to something wrong. ItemOne.Reset currently clears only spatne and imageName. I'm adding a call to base.Reset() so that whatever state the framework item keeps is also cleared between rounds. This probably matters if the base now holds the Ok flag or selection state.

Other tasks in the module and further framework consumers are changing alongside this one. I'll leave their details to them. Anything else in this file that touches the renamed enums, such as the button handlers and LoadPictures, has to compile against the same names.

A test should pin down several things. Clicking the user grid before any sample is selected returns Abort and logs nothing. The first valid click moves the state from Ready to Run and starts the timed lists. A wrong pick increments the mistakes counter and leaves the cell unsolved. A correct pick flips the cell, swaps in the sample bitmap and marks it Ok. When the last cell is solved, TaskOnNext ends the round. A new round, or a change to the level or setting, clears every cell's Ok flag and the item's base state. Toggling help switches the appearance between Background and Default.